The comments above the tests in BoardRulesTests each restate the rule the test asserts in full prose. Examples are splitting cancellation pay and rounding it down, growing storage in blocks of eight rows, the four spare coins, and the wage journal's receipt conditions. These copies drift from the code and the assertions, which are the real specification. Each comment should keep its J16 to J19 tag and say only which rules or members the test covers, so readers go to the code for the details. This matches the shorter comments in the companion board scenario tests.

Each test in BoardRulesTests starts with a comment carrying a J-tag (J16, J17, J18, J19) and then a sentence or two of prose rules. For example, cancelling pays the worker for the share delivered, rounded down, and refunds the rest. Board storage grows in blocks of eight rows and never shrinks. Quotes stay within 1 to 1000. A resident funds an equipment request only with four coins to spare. The wage journal has no gaps, and a missing primary file with its backup present stops payment. These are second copies of behaviour that lives in VillageRequest, NoticeContractRules, EquipmentRequestRules, HireRules and WageLedger, and again in the assertions and InlineData rows below each comment.

That duplication is the problem. The test body already pins each number and condition. A comment that restates them can go stale without failing anything, and then it misleads whoever reads it first. The companion BoardTests file is getting the same treatment in this round: its comments become short one-line scenario summaries. I want the rules tests to follow the same style.

Because these are unit tests of named rule classes, the most useful short comment names the members each test exercises. For the first test that is VillageRequest.Accept and RecordDelivery. For the storage test it is NoticeContractRules.StorageRows, Quote, ServeEscort and CanRestore. For the filter test it is NoticeBoardRules.Visible, Amount, Pages and ClampPage. For the remote offers test it is RemoteOfferRules.Scan and Matches. The hire test gets just HireRules, since it covers the class broadly. The wage test names WageLedger.ApplySide, ValidateReceipt and Validate, plus the journal's append, compact and load.

I considered dropping the comments entirely, but the J-tags are how the tests are traced back to the journeys, so each comment keeps its exact tag, including the combined J16/J17 and J16/J18 ones. I also considered trimming the prose without naming members. That keeps a rule restatement, just a shorter one, and leaves the same drift problem. Naming the members points the reader at the code that owns the rule, and that only goes stale if a member is renamed.

This touches nothing but comment lines. Test names, attributes, InlineData cases and assertions stay as they are. I need to check each member I name against what the test actually calls, so the comment does not point at the wrong thing. For example, the cargo test uses RememberCargo and CollectionNeeded. The cancellation theory reads Earned, Refund and Settled. The equipment test calls Funded and FundHelp. The validation theories call VillageRequest.Validate and NoticeContractRules.Validate.

No new test is needed, because behaviour does not change. The existing assertions keep pinning the details the old comments described: rounding in the cancellation theory, the page clamping pairs, the MiningCredit values for NaN, infinity and negatives, and the exception cases for broken saved records. The suite should simply still build and pass unchanged.